The text-field validators (customer and location attributes, device serial numbers, and similar rules elsewhere) accept a value that ends in a single line feed, although line breaks are meant to be rejected. Such values should fail validation so they never reach the stored or exported data.

Today SAPAttributeRegexExpression is "^[^|\"\t\r\n]*$" and DeviceSerialNumberRegexExpression is "^[^|\"\\s]*$". The character classes exclude line feeds and white space correctly. The cause is the anchor: in .NET, `$` without Multiline matches at the very end or just before a final "\n". So "ABC\n" passes, because the class consumes "ABC" and `$` accepts the trailing newline. A "\r\n" ending already fails, because the class has to consume the "\r". I am switching the anchor to `\z`, which matches only at the absolute end. `\Z` would not help, since it has the same trailing-newline allowance. Trimming input or adding a lookahead would spread the fix over every caller, while changing the anchor keeps each pattern a single string.

The same `$` pattern appears in the FluentValidation rules for proposed serial numbers, service notes, cost centre, software version, registration number and the customer fields. Those change as well, including the "^$|" empty branch, which becomes "^\z|". The comment that cites that branch also needs updating. Empty strings still match, because of `*` here and the empty branch elsewhere; the proposed serial number pattern, with `+` and no empty branch, still rejects them. Tests should pin down that "value\n" is rejected by every pattern, while plain "value" and, where allowed, "" still pass.